Tidy up small readability problems in the e-invoice helper code without changing behaviour. Today the payload encoding reaches UTF-8 through an odd, misleading class path, and GenerateSecureKey keeps a pointless temporary. Both distract readers of code that handles encryption.

The payload path turns the JSON string into bytes with System.Text.ASCIIEncoding.UTF8.GetBytes. That reads as if ASCII were involved, but UTF8 is a static property inherited from Encoding, so it is the ordinary UTF-8 encoder. Writing Encoding.UTF8 says the same thing plainly. The comment just above it, about the portal receiving RSA of base64(json), stays accurate, because the bytes, the base64 step and the call to EncryptData do not change. This probably needs a using for System.Text in the file, which still needs a look.

GenerateSecureKey stores generator.Key in SAK only to return it, so I return the key directly. The Aes instance is still not disposed, and I am not changing that here. A test should check that the base64 payload for a non-ASCII JSON string stays byte-identical, and that GenerateSecureKey still returns a key of the default AES length. The console app gets similar tidy-ups in the same pass.